The host can ask for an assistant dialog: a captioned dialog that holds one of the host's own windows, with margins around it, shown modally until the host hides it. On the .NET side this dialog is not provided yet, so the host has nothing to put its window into. What is wanted is a working dialog behind the existing assistant interface. The host should be able to set the caption, child window and margins, show the dialog modally and hide it, and get its window back when the dialog ends. The child window is a WinForms window of this process.

The host drives the assistant through Assistant03ControllerI: a child window handle, a caption, margins, and two switches, one to start or stop the dialog and one to show or hide it. This file has helpers for forms shown inside the host's frame, but probably nothing yet implements that interface. I am adding an Assistant03Controller next to them. The other .NET window pieces are being filled in the same way, such as the window starter and the bar elements, so this fits that work.

The child arrives as an int handle, which I turn into a control with Control.FromHandle. I could reparent it with a native SetParent call. The window starter, though, already takes the line that parent and child windows must be WinForms windows of this process and that window calls stay in managed code. Following that lets WinForms own the layout. Docking the child with DockStyle.Fill inside a dialog whose Padding is the margin gives "fill inside the margins" with no size arithmetic. If the handle does not map to a managed control, I throw InvalidOperationException and name the cause, rather than fail later on a null. A handle of zero means no child yet, and placing simply does nothing.

A child that is itself a Form cannot be parented while it is top-level. So I set TopLevel to false and remove its border before setting Parent, Dock and Visible. Giving it back happens only if its parent is still this dialog. That reverses the docking, clears the parent and makes it top-level again, and it has to run before the dialog is disposed so the host's window survives.

The host may set the caption, child or margins before or after starting, in any order. So each setter stores the value and also applies it when a dialog exists, and DialogStart(true) builds the dialog from the stored values. The dialog is a fixed dialog with no minimize or maximize box, kept out of the taskbar and centred on screen. DialogShow(true) calls ShowDialog, which blocks. DialogShow(false) hides the dialog, and hiding a modal form ends ShowDialog, so the host's show call returns.

A test should start the controller with a child Form. It should then check that the child's parent is the dialog, that TopLevel is false and Dock is Fill, and that setting margins or the caption afterwards reaches the dialog's Padding and Text. Stopping should leave the child with no parent and TopLevel true. Other cases to pin down are a handle of a non-managed window throwing, a zero handle being harmless, and a hide issued during the modal show making it return.